The store receipt verifier no longer builds against the reworked shared networking layer: the receipt platform type it compares against has been renamed, and the failure categories it checks have been consolidated. It needs to compile again and keep its behaviour. Apple and Google receipts must still reach their own endpoints, and network or server trouble must still leave a purchase unconfirmed so the store can redeliver it.

Today the verifier checks `receipt.Platform` against the Apple member of the old platform enum. It uses that check twice, once to choose the Apple body (only `signedTransaction`) over the Google body (`purchaseToken` plus the product id) and once to choose `PathApple` over `PathGoogle`. After the response comes back, it treats `r.IsNetwork`, `ApiFailure.ServerError` and `ApiFailure.RequestFailed` as Offline and returns `r.Key`. The rename to `IapPlatform` is mechanical, so I update both comparisons and keep the Apple/Google branching exactly as it is.

The failure check needs more thought. The consolidated enum seems to have a single `ApiFailure.Server` value, and I see no separate request-failed value, so the Offline condition becomes network or Server. I also update the comment so it stops mentioning request failures. Whatever the new layer reports for those cases now falls through to the checks below, starting with `Forbidden`, and I still need to confirm where they end up. Other callers of the renamed enums probably need the same edits. Tests should cover both platform bodies and paths, and show that a network failure and a `Server` failure each give Offline with the key.